In Replica, both marshall and getXsd open by copying this into a local variable, rep, and then use that alias for the pointedInstances reset, getPointedInstances and appendSchema calls. The alias adds nothing and makes readers wonder whether rep could ever be a different object than the replica itself. Remove the alias and refer to the instance directly. XML and XSD output must stay exactly the same.

In marshall, rep is assigned from this and is never reassigned. It is used to clear pointedInstances and rebuild it through getPointedInstances before writing, to call appendSchema with true when bSchema is set, and to clear pointedInstances again at the end so getReferenceID returns null outside marshalling. getXsd declares the same alias only to call appendSchema with false. Because rep can only ever be this, the alias is noise. It also suggests a polymorphism or copying step that does not exist. I will switch each use to this and drop both declarations. I am keeping the explicit this qualifier rather than using bare member names. It keeps the pointedInstances reset visibly tied to the instance being marshalled, which matters given the comment about the reset-and-clear lifecycle.

Behaviour does not change. The calls are the same, the order is the same, and the arguments are the same. That includes the null reset before getPointedInstances, the true/false expansion flag to appendSchema, and the final reset after the closing tag. No other file depends on a local variable, so nothing else needs to change. If there are existing tests, they should confirm that marshall output with and without a schema, and getXsd output, stay byte-identical. They should also confirm that reference IDs are null again after marshall returns.